Programs that want to run a saved report by its numeric Id, passing their answers to its questions positionally, cannot do so. The report business layer only looks reports up by name and offers no way to read a report's questions (parameters) in their configured order. The result is that a caller holding only the Id cannot find the report or pair its values with the right filters. We need the business layer to expose a report by Id and its questions in order, with type, operator, default, required flag and help Id, so the Crystal report runner can drive it.

Today the report business class can fetch a report by name through GetReport and can list reports for help through GetSimpleHelpTable, which returns Id, Nombre and Descripcion from dbCONF_REPORTES. Nothing reads dbREPORT_QUESTIONS, though. The new runner in CLS_Report, PerformReport, receives a ReportId and an ArrayList of values meant to line up with the questions. To work, it needs to resolve the report from the Id and walk the questions in the same order the values arrive.

For the lookup by Id, I only select NOMBRE for that Id and then delegate to the existing GetReport. That avoids duplicating the mapping logic into CLS_ReportInfo, and both paths produce the same object. It costs a second query, which is negligible here. When no row matches I return Nothing, and PerformReport already checks for that and throws a message naming the Id. For the questions, I query with REPORT_ID as a parameter through CLS_Conexion.Tabla and order by ORDEN. The order is what makes positional binding meaningful. Each row maps into a CLS_ReportQuestionInfo. The text columns go through CLS_Template.Texto, which probably turns nulls into empty strings. OBLIGATORIO is nullable and stored as a number, so null counts as false and any nonzero value counts as true. HELP_ID null becomes 0. CLS_ReportQuestionInfo has to exist with these properties, and I still need to confirm it in the entity objects.

Tests should cover a few cases. A report with several questions should come back in ORDEN sequence, not ID sequence. Null OBLIGATORIO and HELP_ID should map to False and 0. A nonexistent Id should give Nothing from GetReportById. A report with no questions should give an empty list rather than Nothing. I also need to check whether ORDEN ties are possible, since their order would then be undefined.